The defects grid in this user control has three problems. When the control is unloaded and loaded again, for example when switching views and coming back, the grid stops working because it keeps using a data source that was already disposed. Infinite scrolling decides whether more rows exist by comparing only the current page's size with the total count. Past the first page this can keep reporting more rows that do not exist, or report the wrong answer. When changing a defect's severity fails in the engine, the row and the combo box still show the new value. I want reloads to work, paging to stop at the real end, and failed severity edits to revert.

Right now `_defectsSource` is a readonly `InfiniteAsyncSource`. The Unloaded handler disposes it, and the Loaded handler only calls `RefreshRows()` on it. The existing comment already says so: a reloaded control keeps using the disposed source. The field has to stop being readonly. I'll track disposal with a flag. When Loaded sees the source was disposed, it builds a fresh `InfiniteAsyncSource` with `ElementType` set to `VEDefect` and `KeyProperty` set to "Id", attaches `DefectsSource_FetchRows`, assigns it to `DefectsGrid.ItemsSource`, and clears the flag. Those settings should match how the original source is set up; I still need to check that setup, probably in the constructor, so the two don't drift apart. Unloaded should unsubscribe `FetchRows` before disposing, so a dead source doesn't keep the handler attached, and then set the flag. I prefer this to moving all creation into Loaded, because the first Loaded would then rebuild a source that is already fine. The flag leaves first-load behaviour as it is.

The paging bug is in the fetch handler's `hasMoreRows`. It is true when the page came back full (`objects.Count() == batchSize`) or when `objects.Length < result.TotalCount`. The second test ignores the offset. On any later page that test stays true whenever a single page is smaller than the total, which is nearly always. The grid would then keep fetching empty pages. The fix is to compare `e.Skip + objects.Length` against `TotalCount`, which is the number of rows up to the end of this page. I'll leave the full-page test alone. One edge case: a final page that is exactly `batchSize` still reports more rows once, and the next fetch comes back empty and ends the scroll. That is acceptable and the same as today.

For severity, the handler writes `defect.SeverityEnum` before the engine call so the cell doesn't flicker. On failure it only traces the exception. I'll record the defect and its previous `SeverityEnum` before the write. In the catch I'll restore that value, and put the combo box back to `e.RemovedItems[0]` when there is one. `_isUpdatingDefectSeverity` is set in the try, and the finally presumably clears it. Resetting `SelectedItem` inside the catch therefore runs while the guard is still set, so the re-entrant SelectionChanged should return early and not start a second update. That is worth confirming against the early-return check at the top of the handler.

If no row matched, `changedDefect` stays null and only the combo box is reverted. That is correct, since nothing in memory was changed.

Tests should cover three things. First, unload then load, and check that the grid gets a new working source and fetches rows. Second, a second-page fetch where `Skip + count` equals the total and the page is smaller than the batch, which must report no more rows. Third, a failing engine update, after which both the row's `SeverityEnum` and the combo box selection must be back to the old value.